The ESI schema test for the CiA402 sample pins down the exact idents, names and PDO entries that one module factory returns. It never checks the device description a user actually gets. What matters is that the generated ESI hangs together. With the CiA402 sample application switched on, every module a slot refers to must be defined as a module in the same file. Otherwise a master cannot load the description. The test should check that property on a real generated description instead of internal fixture values.

Today the test calls EtherCATInfoDescriptionsModule.CreateModulesForCia402Sample() and asserts literal values: the three ModuleIdent strings, the CSP module's name, the #x1601 RxPdo index on Sm 2, two TxPdo entry indices and profile 402. That ties the test to one helper's return value and to exact strings. It says nothing about whether the description file written for a project is consistent. A slot can name a ModuleIdent that no Module in the output carries, and this test would still pass.

I want the test to go through the real path. It creates a fresh folder with TestData.NewFolder() and writes a configuration that sets CiA402_SAMPLE_APPLICATION to 1 in the APPLICATION group. It then builds a SlaveProject on that folder, calls CreateDeviceDescription into an XML file and loads it with XmlDocument. From the file it collects the values of //Slot/ModuleIdent and of //Module/Type/@ModuleIdent. Each value drops its "#x" prefix and is parsed as hex, so the comparison is numeric and leading zeros or letter case do not matter. The test asserts that every slot ident appears among the module idents. I am probably reusing the existing ProjectData.WriteConfiguration helper rather than writing the config file by hand, though its row format still needs a look.

Edge case: if no slots are written, the "all slot idents are defined" check passes vacuously. The test therefore also asserts that the set of slot idents is not empty. It stops checking the specific PDO indices and names on purpose. They are generator details, and the invariant that matters is slot-to-module resolution. The test also no longer needs the ESI namespace import, and it gains System.IO and System.Xml.